The rule that downgrades the general result to mediovalido is hard to read. It combines two clauses that both test gradoCorrespondencia, so it is not obvious that it does what its comment describes. Please restate it to follow the comment, with no change in which inputs produce mediovalido.

Today tGeneral becomes mediovalido when two things hold. First, revocation is incierto or correspondence is mediovalido. Second, correspondence is correcto or mediovalido. Integrity and trust must also be correcto. The correspondence state appears in both clauses, which makes the condition confusing. Because correspondence has only one state at a time, distributing the clauses gives the same set: revocation incierto with correspondence correcto, or correspondence mediovalido. That form reads the way the comment says it should, and the outcome for every combination of states stays the same.

I am not adding an extra revocation test to the mediovalido branch, because that would change behaviour, and this is only a rewrite. Whether earlier branches already deal with a revocation failure when correspondence is partial needs a separate look. A test should compare old and new across every combination of revocation and correspondence states, with integrity and trust set to correcto and also not correcto. The estado must match in each case, and the texts must keep their "Not available" defaults.